The editions filter passed to product-service lookups has only vague settings like "None" and "Use", so no call site says what filtering it really wants. Every lookup, including the helper that lists all MLFBs except pseudo articles, should state its intended filtering explicitly.

GetAllMlfbWithoutPseudoArticle fetches every MLFB with GetAllMlfb(EditionsFilterMode.None), then fetches the members of the "PseudoArticle" group, passing null for the device type, with GetArticleGroupMembers(null, EditionsFilterMode.None, ...). It returns the first set minus the second, and Except also drops duplicates. The trouble is that "None" does not say whether editions are ignored, applied, or something else. Since the enum is being reworked into explicit members across the whole codebase, each call site has to choose the member that matches its intent; a global search-and-replace to one value will not do. For this helper I pick OnlyMlfbsWithDifferences. The exact semantics of that member are not obvious from its name, so I still need to check them in the product service.

I pass the same mode to both calls on purpose. If the complete list and the pseudo-article list were filtered differently, some pseudo articles could end up in the complete list but not in the exclusion list, and they would leak into the result. Other callers, such as the S7_1200 CPU slot lookups and the rack-width searches, get their own members. The remaining users of None and Use probably need the same review before those values can be removed. A test should check that no PseudoArticle member appears in the result and that every MLFB appears at most once.